The puzzle save code has needless clutter. There are casts that convert values to the type they already are, such as XElement to XElement and string to string. There is also a temporary variable that is returned straight away. This noise makes the XML save logic harder to read. It should be cleaned up without changing any behaviour.

In PuzzleScribbleManager, getVector3 parses three floats into a local rValue and then returns it. Later, the save routine casts xDoc.Root and root.Element("puzzles") to XElement. Both expressions already return XElement, so the casts do nothing. The same kind of redundancy shows up in PuzzleMagnetManager, where the LINQ queries cast e.Attribute("name").Value to string even though Value is already a string. I'll return the new Vector3 directly and drop the identity casts in both files, all three magnet queries included.

None of this changes behaviour. An identity cast compiles to nothing, and returning the expression directly gives the same result. One edge case needs care. The magnet queries cast .Value, not the XAttribute itself. That means a missing "name" attribute would throw a NullReferenceException before and after the change alike. Switching to the explicit-operator form (string)e.Attribute("name") would quietly change that failure mode, so I'm not doing it here. No new test is needed. Existing save and load round-trips for the scribble and magnet puzzles should still pass unchanged.